The outgoing-request formatters pass message codes to their base class as bare numbers. SelectAntennaFormatter, for example, uses 75 and 76. These numbers say nothing about which protocol message they mean and can silently fall out of step with the protocol definitions. Each formatter should instead refer to its protocol message by name.

SelectAntennaFormatter hands 75 and 76 to the OutgoingRequestFormatter base constructor. These are the request code and its completion code. SetLockFormatter and SetScanWindowFormatter use the same two numbers, because all three go through the device set-functionality message. A reader has to know the protocol table to see that. A renumbering in the protocol project would not break the build, and requests would go out with the wrong codes. The protocol client project already has a ClientMessageId type with named members. I'll import Belretor.RENTEVAN.Protocol.Client.Protocol and pass DEVICE_SET_FUNCTIONALITY and DEVICE_SET_FUNCTIONALITY_COMPLETED. I prefer referencing that existing definition over adding local constants in this assembly, because a second set of names could drift just like the literals.

The same cleanup applies across the other request formatters. It also applies to the subscription formatters, where the event number becomes a cast of SubscriptionEventType. I still need to check that ClientMessageId's members convert to the base constructor's parameter type. If they don't, the base signature has to change too. The named members must keep the current values, here 75 and 76. A test should pin the codes each formatter reports, so that any value shift is caught.